When a killer-type monster is stomped to zero hit points, its death effect prefab spawns again on every frame that the hit points stay at zero. The result is a pile of duplicate effects. The death should produce exactly one effect, so the visuals stay correct and objects don't pile up.

Update checks `monsterHealth.currentHp == 0` and does nothing else, so the block runs on every frame after death. Hiding the SpriteRenderer and zeroing `autoMove.Speed` are harmless to repeat. Instantiating `effectPrefab` is not. I want the block to act on the transition only. The SpriteRenderer is already disabled inside the block, so its `enabled` state records whether the death has been handled. Adding `enabled == true` to the condition guards the block without a new bool field, and the guard stays tied to what the player sees. One risk: if something else disables the sprite before the hit points reach zero, no effect spawns. That seems acceptable. I should still check that nothing re-enables the sprite while the hit points stay at zero, because that would spawn the effect again.

The two-heart monster scripts have the same issue with `currentHp == 1`. I'll guard them the same way, using the first child's `activeSelf`. A test should stomp a killer, wait, and assert that exactly one clone of the effect exists.